Several of the PDF helper routines in the LittleHelper namespace open a file-picker, but the local variable holding it is named as if it were a folder browser. It is really an OpenFileDialog used to pick one or more PDF files. The name misleads anyone reading or maintaining these methods, and makes it look as though the code might be choosing directories. I want the variable in each of these routines named for what it actually is. Nothing about what the dialogs do, filter, return or merge should change.

Each of these methods builds a System.Windows.Forms.OpenFileDialog and stores it in a local called folderBrowserDialog. This holds for the single-file picker that starts in currentJobInfo.mainFolderPath, the overlay routine that merges files and lightens each page, CombinePDF, and the variant that sets InitialDirectory only when the department is exactly "HOUSING". Each one sets Multiselect and the "Pdf Files (*.pdf)|*.pdf|All files (*.*)|*.*" filter, calls ShowDialog, and then branches on FileNames.Length. The object is clearly a file dialog, but the name suggests a FolderBrowserDialog, which is a different WinForms class with a different API. A reader scanning the code could easily assume a directory is being picked, or wonder why SelectedPath is never read.

The cause is only naming. The logic is correct for a file picker. My fix is to rename the local to openFileDialog in every method where the misnomer appears, and make no other edits. I could also factor the repeated create, configure and show sequence into a shared helper, since the code practically invites it. That would mix a refactor into what should be a risk-free rename, and the methods differ in details: one sets InitialDirectory unconditionally, one only for HOUSING, and the others not at all. I'll leave that consolidation for a separate, deliberate step.

Scope matters here. The variable is method-local, so renaming it cannot affect callers or other files. I still need to catch every use inside each method, or the code won't compile. That covers the declaration, the property assignments, the ShowDialog call, the length checks in both the if and the else-if branches, and the reads of FileNames into pdfNames or temporaryFile. Missing the else-if branch in CombinePDF or in the HOUSING variant would leave a stale identifier, so I'll search the whole file for folderBrowserDialog afterwards. I'll also check that no other variable in these scopes is already called openFileDialog, to avoid a shadowing or duplicate-declaration error.

The behavioural edge cases stay as they are, and I want to confirm they do. The existing comment notes that a cancelled dialog leaves FileNames empty. That holds, so the single-file method still returns null on cancel. CombinePDF still merges when more than one file is chosen and returns a lone selection as-is without copying. The overlay routine still merges every selected file before applying the overlay. The ShowDialog result is still ignored, and the code still relies on FileNames being empty after a cancel. I won't change that here, because this task is only the name.

Nothing else should need to change. The comments already describe file selection, so they read more naturally once the variable name matches. No public signatures change, and CombinePDF keeps its static string return. If any designer or resource file referenced the old name it would need updating, but this is a plain local created in code, so that's unlikely. I'll still confirm the project builds cleanly.

Tests for this are mostly a guard against accidental behaviour change. The cases to keep covered are a cancelled dialog giving null, one selection returned unchanged, and multiple selections producing a merged temporary file. There is also the HOUSING department case, where the dialog starts in mainFolderPath, versus other departments, where it does not. Dialog-driven code is hard to unit test, so a manual pass through each entry point plus a successful compile is probably the practical check.